Marking a Yahoo store-pickup order as shipped fails when it reads the ShipDate that ConfirmOrders returns. The date part (for example 2026-12-02 from 2026-12-02T10:00:00) should be stored reliably so the shipment, barcodes and send date are recorded.

Right now the code takes ddjs[0]["ShipDate"].ToString() and cuts it at the first "T". The parser probably turns an ISO string such as "2026-12-02T10:00:00" into a Date token. Plain ToString() on that token gives a culture-formatted date with no "T". IndexOf then returns -1 and Substring(0, -1) throws, so MAENO, BARCO, BARCS and SNDTM never get written. I want the text exactly as it was sent. Calling ToString(Formatting.None) writes the token in its JSON form, which keeps the ISO "T" layout, and Trim('"') strips the quotes around it.

I could also turn off date parsing where the response is parsed. That would change every other token read from that JObject, so a fix local to this one read is safer. I also update the comment so it says the date part comes from the JSON form.

A test should reply with ShipDate "2026-12-02T10:00:00" and two successful orders. It should then check that SNDTM is "2026-12-02", MAENO is "SH1" and the barcodes are recorded. A reply whose ShipDate has no "T" would still throw here.